Several files in the SquareHeroes game still spell out fully qualified names such as SquareHeroes.Entities.Player, System.Action, and Microsoft.Xna.Framework.Input.Keys. In this dialog screen that makes declarations noisy and inconsistent with the rest of the codebase. The code should use short type names wherever they resolve cleanly, with no change in behaviour.

DialogFoeScreen spells out some types in full. The player field and the foreach over CurrentLevel.AllPlayers name the player type as SquareHeroes.Entities.Player or Entities.Player. DeActivatedCallback and the onComplete parameter of StartAnimations use System.Action. The same cleanup is going through other files: Keys, InputDevice, ButtonGeneric, LogCategory, Thread, Conditional, and the string resources are all losing their namespace prefixes. I want this screen to match, so I will shorten these to Player and Action. Local aliases would only add another style, so I am not using them.

Short names are only correct if they resolve to the same types. I need to check that this file has using directives for SquareHeroes.Entities and System, adding them if they are missing. I also need to confirm that no other Player or Action type is in scope that would make the name ambiguous or bind to something else. An Action in some imported game namespace is the main risk. There is no runtime behaviour to test. The check is that the project compiles without ambiguity errors and that the dialog still finds the local human player and fires DeActivatedCallback as before.